The number-counting display animates in its own Update loop, with its own timing and interpolation, separately from how other UI animations in the game are driven. It should count from the shown value to a new one on the shared animation system, so it behaves consistently with other animations.

Right now DCNumberCounting stores startVal, targetVal and startTime when Val is set. On every Update where shownVal differs from targetVal it interpolates linearly on Time.realtimeSinceStartup over countTime, and it snaps to the target when countTime is zero or less or once t reaches 1. That is a private little animator polling every frame. It also can't be stopped or coordinated the way other animations on a gameObject are.

I'll drop the Update and the timing fields. The setter will call DCAnimation.Stop(gameObject) and then DCAnimation.AddCountAnim from shownVal to the new value over countTime, with Show as the callback. Show then takes the long value, casts it to int and formats it "N0". Stopping first matters: if Val is set again mid-count, the new count should start from whatever is displayed now. The step argument I pass is 20. How AddCountAnim treats a countTime of zero or less still needs a look. A test should set Val, let the animation finish, and check that the text reads the target formatted, including after a retarget mid-count.